The button control in the common controls loads its image files with its own path handling and bitmap copying. This duplicates what the shared appearance code already does for resources. Image files for buttons should be read the same way as other application resources. A missing file or empty path should still leave the button with no image.

Right now LoadImage rejects an empty path. Otherwise it combines the path with imagesBasePath, or with AppDomain.CurrentDomain.BaseDirectory when no folder has been set yet (before LoadStyle). It returns null if the file does not exist and copies the loaded image into a new Bitmap so the file is not left locked. Any exception is swallowed into null. That duplicates resource loading that AppearanceManager.LoadResourceBitmap in fenvavik.iDesk.Common probably already provides. I'd rather delegate than keep two copies drifting apart.

I keep the empty-path guard and combine with imagesBasePath ?? "". A relative path with no folder then relies on LoadResourceBitmap resolving it against the application folder, as the old fallback did. I still need to confirm it handles unreadable files and avoids file locks the way the old try/catch and Bitmap copy did. Tests should cover these cases. LoadResourceBitmap should read relative and absolute paths and return null for null, empty or missing files. Setting AppearanceImagePath after LoadStyle should load from the images folder. A missing hot-track image or an empty path should clear the image.